The Lorrovio package is offered in the lobby only when the CDN event switch "LorrovioPackage" is on, but no shop test covers it. I want a test of the flow. Without its 30 jewels the package must be refused. With them it must be bought and Lorrovio granted. The tile must then show as bought and the lobby button must go away. This matters because it is real-money shop content behind a live switch.

The shop tests in ShopTests already set up a player through ToLobby and read labels through a Label helper, so the new case can reuse both. It turns on the switch with event_switch["LorrovioPackage"] = "On" on the server record before reaching the lobby. Then it taps lorrovioPackageButton and checks that Package1's name label reads "Lorrovio package". The package is probably Table_Market type 11. I still need to check that this row costs 30 jewels.

I test the two paths in one run, because that is where mistakes hide. First, with the default 0 jewels, OK on the purchase prompt must produce the "Go to the shop for jewels?" refusal, which I cancel. Next I set p.cash to 30 directly on the server player and buy again. I wait until BuyCompleteRoot shows and the goods panel's cash reads "0", which proves exactly 30 jewels were spent. After that I assert that character 3040001 is in user_char_list and that the lobby button is no longer shown. Play.End in a finally block restores prefs even when the test fails.